The in-game clock gets the last day of every year after the first wrong. On day 730 it wraps to day 0 and shows spring, when it should still be winter. Separately, a temperature of exactly 59 matches no thermometer band and keeps a stale icon. Both should show correctly so the season and weather feedback stay believable.

The day-of-year wrap computes `tempday1 = day / 365` and then subtracts `tempday1 * 365` from `day`. For any exact multiple of 365, such as day 730, that leaves 0 instead of 365. The season chain then probably treats 0 as spring, so the closing winter day of each later year flips early. Shifting to `(day - 1) / 365` maps days onto 1 to 365: day 400 still gives 35, and day 730 gives 365. The comment needs to say the range is 1 to 365. I would rather fix the index this way than special-case 0 in the season checks, which would spread the off-by-one around.

The temperature chain has the same kind of gap. Its `< 59` band leaves 59 uncovered, so I make it `< 60`, and the doc comment then only mentions values above 60. A test should set the hour to just reach day 730 and assert the day text, the winter label and the 当前季节 pref. It should then advance 24 hours and expect spring.